The drag-and-drop decision logic compares drop zone names, dragged item kinds and card kinds against string literals typed inline, such as "storyboard", "media" and "keyframe-end-image". Those same names are defined elsewhere, where zones are built and parsed. If one side is renamed or mistyped, drops quietly do nothing instead of failing loudly. The decision logic should refer to the single shared definition of each name, so the names cannot drift apart. What each drop does must stay exactly the same: the same actions, the same refusals and the same "nothing" results.

DragCoordinator picks a DragDecision by switching on targetZone. The storyboard zone accepts a dragged keyframe as a MoveKeyframe. It accepts dragged media as an InsertImageKeyframe when the media is an image, and refuses it with KeyframesTakeImages otherwise. Both use Math.Max(0, insertIndex). The style-reference zone accepts only image media. After that, DragZones.ParseTake and DragZones.ParseCard handle take zones and card zones, and the card branch switches on the tuple (card.Kind, isImage). Every zone name, item kind and card kind in this logic is a bare string literal.

The trouble is that these strings also live in DragZones and DragIDs, which build and parse the zone identifiers. A literal here that stops matching them does not cause an error. The value just falls through to the `_ => DragDecision.Nothing` arm or the `var _` arm, and the drop silently does nothing. That is the failure I want to remove: one spelling per name, taken from where the names are defined.

I plan to use the constants that DragZones and DragIDs already expose, such as DragZones.Storyboard, DragZones.StyleReference, the card-kind names like DragZones.KeyframeEndImageKind, and DragIDs.MediaKind and DragIDs.KeyframeKind. I'm not adding a private constant block inside this class, because that would only create a third copy. Turning the kinds into an enum would be cleaner in theory, but it would change the parse and build code in the other types, which is a much bigger change than this file needs. One constraint matters here. C# pattern matching in switch arms accepts only compile-time constants, so each of these members has to be declared `const`, not `static readonly`. If any of them is not, the switch will not compile, and I'll check that.

The values have to match the literals they replace exactly, character for character, including the hyphenated ones such as "keyframe-end-image", "character-starter", "location-view" and "prop-state". I still need to look at each constant to confirm this. I also have to keep two separate sets of names apart. Item kinds, meaning what is being dragged, come from DragIDs. Card kinds, meaning what it is dropped onto and what ParseCard reports in card.Kind, come from DragZones. Both sets contain a keyframe kind. Swapping DragIDs.KeyframeKind with DragZones.KeyframeKind would still compile, but it would quietly depend on the two values being the same, so each comparison uses the constant from the set it actually belongs to. The inequality check in the style-reference arm and the `when` guards on the take and card arms switch to DragIDs.MediaKind in the same way.

Nothing else has to change for this to work, because the constants already exist. The ordering of the arms, the conditions `media is not null` and `isImage`, the refusal messages and the index of 0 for card drops all stay the same. While I'm at it, I'll probably search the rest of the drag code for stray copies of these literals, but that can be a follow-up.

The test should lock the behaviour in a table. For every card kind, with both an image and a non-image, it should check the DragDropKind or the refusal message. It should also cover a keyframe dragged onto the storyboard, including a negative insertIndex clamped to 0, and a non-image dropped on style-reference being refused with ReferencesMustBeImages. Finally, it should check that an unknown zone or item kind gives DragDecision.Nothing. Building the test inputs from the same constants keeps it honest if a value is ever renamed.